The backing fields for the five engine-state level properties (EngineStateL1 through EngineStateL5) have misspelled, oddly capitalized names like "EngainValueL1". They don't match the public properties they back and don't follow the usual private-field naming convention. Anyone reading or searching this class has to work out that "EngainValue" and "EngineState" are the same thing, which is error-prone and makes the code look careless. I'd like the fields named consistently with their properties. Nothing observable should change: same initial values, same change notifications, same behaviour when a level is switched on.

This class keeps five private booleans, EngainValueL1 to EngainValueL5, declared on one line. L1 starts true and the rest start false. Each backs a public property from EngineStateL1 to EngineStateL5. Every setter follows the same pattern: compare the field with the incoming value, assign it if different, raise NotifyPropertyChange with the property's name, then do some extra work when the value is true. The fields work, but "Engain" is a misspelling and "Value" doesn't describe what they hold. The PascalCase also makes them look like properties rather than private storage.

The fix is to rename each field to the camel-case form of its property, engineStateL1 through engineStateL5. I'm not switching to auto-properties or merging the five into an array: the setters need the change check and notification, and the per-level branch on true still has to stay. A rename keeps the scope minimal and reviewable. The initial values must carry over exactly. L1 has to remain true, because the comment on the following field depends on the level-1 flag starting true while its companion starts at 0, so the first assignment of 1 still passes the change check. Changing those defaults would quietly change first-update behaviour.

The fields are private, so the only references should be the declaration and the getters and setters of the five properties. I still need a search across the class, and anything that touches private members by name through reflection, to be sure no other reference uses the old spellings. The strings passed to NotifyPropertyChange already use the property names and stay the same, so bindings are unaffected.

Since behaviour shouldn't move, a test should check four things. A freshly constructed instance reports EngineStateL1 true and L2 through L5 false. Setting a property to its current value raises no notification. Setting it to a new value raises exactly one notification carrying the matching property name. Setting a level to true still triggers its side effect.